The area-weighting helpers that several features depend on have opaque names such as smethod_11, smethod_12, smethod_13, smethod_17 and string_8. The shape field mapper, shape union, watershed delineation, shape splitting and field aggregation all call them. A reader cannot tell from a call site whether a helper returns decimals, a layer label or a class-share table, so reviewing and changing this code is slow and easy to get wrong. I want these helpers to have descriptive names at every call site, with behaviour exactly as it is now.

Today the shape field mapper calls FormAreaWeighting through numbered names. It uses smethod_12 to read the decimals of one numeric field when it fills a mapping item. It uses smethod_13 to build the layer label in three separate routines. It uses smethod_11 to get a per-field decimals array, and smethod_17 to build the class-share table from classVectors. Other classes use the same helpers, plus the aggregate functions smethod_5 through smethod_10, the area-shape and overlap helpers smethod_14 through smethod_16, and the string_8 constant, which holds the name of the "other" class that receives the uncovered remainder. The code works. The problem is that none of these names says what the member does, so each call site needs a trip into FormAreaWeighting to understand it.

I plan to rename the members in FormAreaWeighting itself and update every caller, not wrap them in new well-named forwarding methods. Forwarders would leave two names for the same thing and keep the numbered ones alive. The new names come from what each helper does at its call sites:
- GetDecimals and GetDecimalsOfFields for the decimals helpers
- GetLayerLabel
- CreateClassShareTable
- GetSum, GetMean, GetMinimum, GetMaximum, GetMostFrequent and GetMostCounted for the aggregates
- GetAreaShapes, FindOverlappingSources and TransferWeightedValues
- otherClassName for the constant

The mapping for FieldSpec's AggregateKind switch needs care. Case 0 is sum, 1 is maximum, 2 is minimum, 3 is most frequent and 4 is mean, so the numeric order of the old names does not follow the case order. Swapping two of these by mistake would still compile and silently change results.

Beyond this file, the same renames apply in FormShapeUnion, WatershedDelineator, ShapeSplit, FieldSpec and ShapeMetrics. Any other callers still need a search, because a stale reference to a renamed member would fail the build. Argument order stays the same, so no call changes meaning. The call to formMain.GetLayerNameIndex, whose result is discarded, stays as it is.

Since behaviour must not change, the checks are the existing ones. The project must build with no references left to the old names. A regression test on aggregation should check each AggregateKind against known values: sum, max, min, mode and mean. It should also check that the uncovered remainder still goes to the other-class entry, so that 0.6 and 0.3 leave 0.1 there. Finally, decimals rounding in the union total should still cap at 1, so 1.04 ends up as 1.